On MSSQL, the Filter text a caller supplies is put into the generated query after column names are mapped, with no check that it is really just a condition. We want filters that go beyond a single SELECT's WHERE condition rejected with a clear error, while subqueries stay allowed.

Right now the filter is walked property by property. Where an attribute is assigned, `replaceOutsideQuotes` swaps the property name for the mapped `ColumnName`. If the result `s` is non-empty, it goes straight into the query. Nothing checks the structure of what comes out. A filter could end the condition and add more text or a second statement, and the code would still use it. The quote-aware string handling invites a hand-written scan for semicolons or keywords. But that would block legitimate subqueries, and it is easy to get wrong around quoting. So for `JNVTTipi.vtMSSQL` I will let the real T-SQL parser decide. I wrap the mapped filter as "SELECT * FROM T WHERE " + s and parse it with `TSql110Parser`. I accept it only if there are no parse errors, exactly one batch, and exactly one statement, and that statement is a `SelectStatement`.

Otherwise I throw a `SecurityException` whose message contains the original `Filter`. The check runs after column mapping, so it sees the text that will actually be executed. Other database types keep their current behaviour. The project needs a reference to the ScriptDom assembly, plus `System.IO` for `StringReader`. Tests should pin down that a plain condition passes and a condition with a subquery passes. A filter that appends a second statement or a new batch must be rejected, and so must malformed text. A non-MSSQL connection must stay unaffected.